The board scene no longer builds against the current game code. It reads the round model through a bare GameController reference, and it constructs BoardCopper with one argument fewer than its constructor now takes. It should compile again and set up the board, robber and copper as before.

The BoardScene constructor gets this round's board rewards from GameController.CurrentRoundModel.GetBoardRewards() and builds the Board at the "EntireBoardContainer" position with 7 and 4. It then builds BoardRobber with a trailing 0 and BoardCopper without one. Across the forcers, the big win scene and the free spins states, round model access now goes through Game.GameController. So the bare reference here probably no longer resolves to the right object. I'll switch it the same way, which keeps every caller on one path to the controller. A local alias or a fresh using would hide that.

BoardCopper's constructor probably now takes the same kind of third argument as BoardRobber. I'll pass 0 to match the robber, and I still need to check what that parameter means and whether 0 is right for the copper. Other call sites of BoardCopper and any remaining bare GameController uses need a look as well. A test should build the scene and check that the board gets the round's rewards and the copper starts where expected.